A sign-in result currently reports only whether sign-in worked and any error. Callers cannot tell which account signed in, what is known about it, or whether the user still has to register the account or its sharing key. The result should carry that.

Today the authentication result holds a status and an `Error`, and `Success()` builds an authenticated result with nothing else. The sign-in paths are being reworked to identify the account after the client returns, probably through `Identify(result, ...)`. That means the identity has to be filled in after the result is constructed. So I am adding settable properties rather than changing the factories, which keeps every existing `Success()` and failure call site unchanged.

Each property's default has to carry meaning. `IdToken` stays null unless sign-in succeeded and the email address is known. The claims property starts as an empty collection, so readers never need a null check. The required-operation property is nullable. Null means "not signed in", which keeps it distinct from `None`, meaning "signed in, nothing left to do".

A test should pin down those defaults on a fresh result. It should also check that a successful sign-in with a known email sets the identity and a non-null operation. The places that read these values still need a look.